Once Reset is called on this message enumerator, the row cursor is discarded, and MoveNext fails until FillBuffer runs again. Reset should instead restart enumeration over the table that was last filled. Callers can then walk the same rows a second time without refilling.

Right now Reset sets _Cache to null, and the comment beside it says MoveNext fails until FillBuffer runs again. That breaks the usual IEnumerator contract, where Reset rewinds to before the first item. FillBuffer builds a fresh PTTableEnumurator from the table it receives, and the enumerator keeps no reference to that table. So rewinding means holding on to the DataTable. I'll store it in a _Table field when FillBuffer runs. Reset then builds a new PTTableEnumurator over it and clears _Current, so no stale item is left. Building a new cursor is simpler than adding a rewind to PTTableEnumurator, and it matches what FillBuffer already does.

There are two edge cases. If Reset runs before any fill, _Table is null, so I leave _Cache as it is. The Cache setter can also swap in a cursor from somewhere else. In that case the stored table no longer matches the cursor, so the setter must clear _Table, and Reset then keeps the cursor that was set. An empty table should still give zero items after Reset. A test should fill the enumerator, walk all the rows, call Reset, and get the same rows again.